In the sent email detail view, when a raw HTML load is cancelled because a newer load replaces it, the cancellation is logged as a failure and the body can stay unloaded. A superseded load should end quietly, and the current load should still deliver the content.

Right now LoadHtmlAsync catches every exception with a generic handler that logs "Raw HTML load failed" as a warning. When a load is superseded, its token is cancelled, so the OperationCanceledException lands in that handler and produces a misleading warning. Worse, _didLoadContent stays false after the superseded run. The newer load may have started while the old one was still busy. If it bailed early or deferred for that reason, nobody fetches the body. I can't tell that from this method alone, and it still needs a look.

My fix has two parts. First, I catch OperationCanceledException filtered on ct.IsCancellationRequested and ignore it, so only genuine cancellations of this call are swallowed. Second, after the finally block I check three things: content isn't loaded, this token was cancelled, and _loadCts is a live, uncancelled source. If all hold, I re-run LoadHtmlAsync with current.Token. The "not cancelled" check on _loadCts keeps this from looping. A test should cover both cases: a cancelled-then-replaced load logs no warning, and it ends with the content loaded.